The boolean that the customer-column lookup takes is named as if it said whether the database is the protocol database. What it probably decides is whether protocol column names get translated. Call sites should say that plainly, with unchanged behaviour for both protocol and customer-data export.

Here both exports get their columns from GetCustomerColumns with a named argument, isProtDB. Customer-data export passes false for conf.customerTable. Protocol mode passes true for the IDO360_Protocol table and false for the customer table. Protocol mode then fills fixed slots 0 to 10, whose order must match the protocol row layout. The name ties the flag to a kind of database. The parameter is probably being renamed in the wrapper to translateProtNames, to say what it controls: whether protocol column names are translated. The wrapper belongs to the database layer that is being reworked, with engine checks moving to DB_TYPE. Named arguments bind to the parameter name, so these calls must follow or the build breaks.

I keep the named form instead of going positional, because a bare true or false would hide the meaning. The values stay the same at each of the three calls, so behaviour should not change. Any other callers of GetCustomerColumns still need a look. A test should pin down that protocol mode still puts translated protocol names into the fixed slots and leaves customer-table names untranslated. It should also check that customer-data export returns the customer table's columns as before.